The import run detail page does not work as it should. When I open a past run, its result grids come up empty or wrong. Warning results, such as a line the import skipped, show only a status and say nothing about what happened. The link to the run's connection does not open that connection's page. Please make the detail page load the results of the run being viewed. Warnings should carry their message the same way errors do. The connection link should land on the right connection. Operators rely on this page to find out why an import only partly succeeded.

There are three symptoms, and they may share one cause: names that do not line up. GotoConnection in ScheduleHistoryController takes a long Id. It redirects to ConnectivityConnectionAction on ConnectivityConnection with a route value called connectionId. I need to look at the long overload of ConnectivityConnectionAction to see what its parameter is called. If it is called id, then the connectionId route value never binds, and the connection page gets no usable id. The fix is to send id = Id. I don't want to rename the parameter on the connectivity side, because other callers probably rely on it.

The detail page's grids are Kendo grids, and each one reads from a ScheduleHistoryDetailController action. MVC binds route values to action parameters by name, ignoring case. If the view passes the run id under a name that differs from the action's parameter, the action gets zero or null and returns nothing. That would explain the empty grids. I need to check every read.Action call in ScheduleHistoryDetail.cshtml against the signature of the action it targets. Any call whose name does not match gets fixed in the view, not in the controller. The controller signatures are what the tests and the other callers already use.

The warning problem is separate and sits in the grid row base model. It fills Information only when the result status's InternalName equals InError. For any other status, Information keeps whatever a subclass assigns. So an InWarning result with a message and complement, like ErrorLoadingFieldValue with "2", shows nothing useful in the general grid. I will let the same branch also handle InWarning and pass it through FormatErrorOrWarningResultMessage. That method's name already says it is meant for warnings too. I will also update the doc comments on the base method and on ScheduleHistoryDetailGeneralGridViewModel so they say errors and warnings. Other statuses stay as they are. A missing message still formats to an empty string, as the comment describes.

A mismatch between a view and its controller is easy to bring back, and no compiler catches it. So I want a test that reads the .cshtml itself. The test walks up from AppContext.BaseDirectory until it finds the 017_CalreVik folder, then reads the view text. It uses a regex to pull out each read.Action call on ScheduleHistoryDetail, along with the route key it uses for Model.ScheduleExecutionId. For each call it asserts, through reflection, that the named action has a parameter with that name, ignoring case as MVC does. It also asserts that there are 4 such calls, so a change to the view's formatting cannot make the check pass by matching nothing. The same approach covers the GotoConnection link. The route key in the view's Url.Action must match GotoConnection's only parameter.

The test also runs the real path end to end. It creates a schedule and saves an InWarning execution history. It adds an InWarning result with ErrorLoadingFieldValue and complement "2". It then calls GetGeneralGridData with that execution id. It expects exactly one row, and that row's Information ends with ":2", which shows the warning text now comes through. For the redirect, it calls GotoConnection(7) and takes the RedirectToActionResult. It looks up the parameter name of ConnectivityConnectionAction(long) by reflection and asserts that the route values hold 7 under that name. That way a later rename on either side breaks the test.

Some risks remain. The regex is tied to how the view is written, so reformatting the calls will make the count check fail. That is noisy, but it is better than a check that passes silently. Walking up the directory tree assumes the test runs inside the repository checkout. I should also make sure that adding InWarning to the base branch does not override what any subclass deliberately sets for warnings.